Attribute access by name on Oracle object instances goes through `GetObjectType().Metadata.GetEntry(name)`. That lookup path is being reworked elsewhere in the type metadata. The by-name getters and setters should resolve attributes through the type's current accessor, so name-based reads and writes keep working after the rework.

Three places here resolve a name to attribute metadata: `GetAttributeByName`, `GetItemByName` and `SetItemByName`. All three call `GetObjectType().Metadata.GetEntry(name)` and pass the result to `ReadAttributeValue`, `ReadAttribute` or `WriteAttribute`. The other files are probably moving or replacing the `Metadata.GetEntry` route on the object type. The type now seems to expose its attribute collection through a method named `e()`, which is indexed by name. What `e` means is unclear. I will point all three call sites at `GetObjectType().e()[name]`. I will leave the read and write helpers alone, including the comment's point that `GetAttributeByName` uses `ReadAttributeValue` rather than `ReadAttribute`.

I still need to check what the new indexer does with an unknown name. `GetEntry` may have thrown, returned null, or matched case-insensitively, and callers would notice any change in that. Any other uses of `Metadata.GetEntry` in the project probably need the same update. A test should read and write an attribute by name through each of the three paths, and should also cover a missing name.